The end-of-round score box no longer builds against the text alignment and overflow options in the shared engine library. It still uses the old names for centring text and for handling player names that are too long, and other screens (menu, instructions, HUD) are in the same state. The score box should still look as it does: every hit, part, kill, distance, finish-position, achievement, total and rank figure centred on its column, and each player's name centred at the top and kept inside its area. This matters because the game cannot be built until it is fixed.

This object lays out a player's score sheet. In setup it builds a TextArea for the player's name, coloured by robot index, with HorizontalAlignments.Center, VerticalAlignments.Top and OverflowActions.Shrink. In Draw it makes many SpriteBatch.DrawText calls: the hit count, the parts-wrecked sum, kills, travel distance in metres, finish position, destroyed/selfdestructs/scorched, accuracy, items collected, damage dealt, achievement captions, the total score and the "#n" rank label. Every one of those calls passes HorizontalAlignments.Center with VerticalAlignments.Middle, anchoring text at fixed points such as x 68 and 153 so it sits centred on printed columns.

The horizontal alignment and overflow option names have been made consistent across the code. The same kind of setting was being written as Center, Centered and Middle, and overflow handling as Shrink, Ellipse, Scroll and TrimEnd. The shared DrawText on SpriteBatchExtended now checks only Left and Middle on the horizontal axis and treats any other value as right-aligned, using full width as the origin. It does the same with Top and Middle on the vertical axis. So Middle is the centring value. The vertical values here already use Middle and Top and stay as they are.

I could add Center back as an alias so this file compiles without edits, but that keeps the mix of names that caused the problem. Because DrawText falls through to right alignment for anything that is not Left or Middle, an alias with a different underlying value would quietly shift every figure left by half its width instead of failing the build. Changing each call site to HorizontalAlignments.Middle is clearer. Every call in Draw has to change, not just most of them. One missed call would still compile only if an old name survived somewhere, and it would then put one number visibly off its column.

For the name label I want what Shrink meant: a long player name stays whole and fits in the area, rather than being cut off. Of the overflow options the other screens now use, Clip would cut the name off and Nothing would let it run past its area. Scale is the one that probably shrinks the text to fit, so I pick that. I still need to check in the TextArea code that Scale really shrinks and does not also enlarge short names. The HUD name and score boxes move to Clip, but the score sheet has more room and the full name matters more on a results screen, so I keep the scaling behaviour here.

Other places move to the same names at the same time: the menu's TextAreas and backgrounds, the instructions box, the HUD ammo counter, and the HUD name and score labels. Any other file that still uses Center, Centered, Shrink, Ellipse, Scroll or TrimEnd needs a look too, because the build will not pass until all of them are updated. DrawText now rounds its origin to whole pixels. Centred odd-width numbers may therefore move by up to half a pixel compared with before, which is acceptable.

A test should pin down the behaviour of DrawText. For a given font and string, Middle should give an origin of half the measured width, rounded, and Middle vertically should give half the height. Left should give zero. A name longer than the area should stay inside the area's width when OverflowActions.Scale is set. A quick visual check of the score sheet in battle, race and singleplayer modes should confirm that each figure and the rank label still sit centred on their columns.